The tick loop already runs a control step for each of the eight control channels, but that step does nothing, so no channel ever gets a heat/cool throttle. The refrigeration logic and display read that throttle, so they never react to the set point. The analog outputs are also never recalculated from the variable each one is configured to follow. I want real PI control for each channel, and analog outputs that track their configured source. The file should also stop depending on the OpenNETCF and Support namespaces, which the project is dropping.

The loop in this partial class goes through channels 0 to 7 and calls Control(chan), but nothing produces a throttle for a channel. That matters downstream. The refrigeration code compares m_ControlData[0] and [3].throttle against MAXTHROTTLE and against zero, and it compares the channel-0 throttle against the on-points. A negative value is read as a cooling demand. So I need to keep that sign convention: -100 means full cool and +100 means full heat. The two usings, OpenNETCF.Win32 and Support, go, in line with other files that drop OpenNETCF imports. I still need to check that nothing left in this file relied on them.

For the controller I'll write a PI loop per channel that uses the existing CtrlData fields: resetError holds the integral and lastError the previous error. The integral needs a real time step, because the loop can be held up. I'll keep the last Environment.TickCount for each channel and turn the difference into seconds. Integer subtraction should probably survive TickCount wrapping. On the first pass the stored time is zero, so dt can come out odd. I'll throw away any dt that is not positive or is over 10 seconds and integrate nothing on that pass, rather than add a large jump to the integral.

Heat or cool is picked from the sign of error plus the accumulated reset. That choice decides whether the heat or cool proportional band and integral time are read from the active parameter group. The limits come from the heat and cool throttle limits. If the channel's control mode is HEAT, the lower limit is forced to zero. If it is COOL, the upper limit is forced to zero. This keeps a single-direction channel from ever asking for the other direction. A zero integral time gives plain P control. A band that is not positive leaves the throttle at 0.

For anti-windup I'll clamp the throttle to the limit. When it saturates, the integral may not move further past the value that would just reach the limit, though it can keep a value it already had. That stops the integral from winding up. It also avoids a sudden jump when a limit is lowered. A channel under manual throttle returns early, so the operator's value stays in place. An inactive channel gets throttle 0 and its integral and last error cleared, so it restarts clean. Channel 0 also writes its throttle to m_fChannelOneThrottle.

The analog outputs get a separate routine. For each of the eight outputs it reads the source variable. Variable 1 is the process value, and a channel of 12 or more maps to a monitor channel. Variable 2 is the set point, for channels below 12 only. Variable 3 is the display throttle, for channels below 8 only. Variable 0, or any unknown value, leaves the output alone so AO calibration is not overwritten. The value is scaled over limitLow..limitHigh to 0–8191 counts. It is then smoothed through ExpoAvg with the previous output, clamped, and stored with SetAOThrottle. A zero span is skipped to avoid dividing by zero. The actual sending is meant to happen on ticks 3 and 19, and I need to check that the tick dispatch calls this routine where expected.

Tests should check the following. A constant error with a known integral time gives a reset that grows with elapsed time. A saturated throttle does not keep growing the reset. A HEAT-mode channel never goes negative and a COOL-mode channel never goes positive. A manual-throttle channel keeps its value. An inactive channel gives 0 with its state cleared. For the analog outputs: the limits map to 0 and 8191, values outside the range clamp, zero span and variable 0 leave the output unchanged, and averaging moves the output gradually.